The scene host always runs with whatever fill rate and shader level SystemInfo reports by default. There is no way to simulate a weaker or stronger machine from the outside. A user wants to set these through the FILL_RATE and SHADER_LEVEL environment variables, so that quality and fallback behaviour can be checked for different hardware.

Today Main checks that the scene name is one of Scenes.Levels, then builds a Host on Console.Out, starts it with the scene, and reads lines. Nothing touches UnityEngine.SystemInfo beforehand, so any scene code that reads graphicsPixelFillrate or graphicsShaderLevel sees only the defaults. The hook has to run after scene validation and before host.Start, so the values are in place when the scene first reads them. From what the need implies, these properties are probably assignable in this environment, but I still need to confirm that.

I'll parse each variable with int.TryParse and assign only when parsing succeeds. An unset variable gives null, TryParse returns false for null or for garbage like "fast", and the default stays in place. That avoids crashing on a missing variable. Negative numbers still parse and get assigned as-is. A test should cover three cases: a valid value reaches SystemInfo before Start, an unset variable leaves the default alone, and a non-numeric value is ignored.